In LevelController's panel-closing coroutine, the input lock is written through throwaway locals named flag and flag2. This makes it hard to see at a glance that input is blocked and then re-enabled. The lock should read directly with literal values, with behaviour left exactly as it is.

Right now the coroutine yields a frame, then stores false in a local called flag. It copies that into GlobalVariables.canJump, canPause, canDash and canMove, and calls OnResume. After WaitForSeconds(0.25f) it does the same thing with a second local, flag2, holding true. The locals add nothing. Their names hide the intent, and the existing comment about blocking input for a quarter second has to carry all of the meaning. Assigning false and then true directly to each field makes the lock and unlock plain to read.

This is a pure readability cleanup. The order of the four assignments stays the same. OnResume still runs after input is locked, and the 0.25-second wait is untouched, so nothing else needs to change. A test, if one is wanted, should check two things. First, right after the panel closes, all four flags are false. Second, after the quarter second they are all true again, so a closing press can't jump, dash or reopen the menu.